In the mapping code, the variable holding the matched source-class property is called `targetValue` or `targetItem`, though it holds a property of the source type, not the target. This misleads readers about mapping direction. It should be renamed so the name matches what it holds, with behaviour unchanged.

When the default map is built, each destination property `i` is matched by name against `sourceClassGetters`. The match is stored in `targetValue` and then placed in `MapValue.ToClassMember`. The result is left null when there is no match. It is also null when the destination property is a class of a different type that does not implement `IEnumerable`. The explicit-mapping path looks up `typeof(TSource).GetProperties()` and calls its result `targetItem`. Both variables hold source properties, so "target" misleads anyone tracing which side is which. This matters more because `ToClassMember` is already a confusing name. I'll rename both to `sourceProperty` and leave the conditions alone. That keeps the two places consistent.

This is a pure rename, so the mapping outcome must not change. The null cases, the `IEnumerable` exception and the `ArgumentException` text stay as they are. The existing mapping tests should still pass unchanged, and no new test is needed beyond confirming that.